The project-settings dialog handlers name communication interfaces inconsistently. This file uses numbered members such as INTERFACE_1, INTERFACE_5 and INTERFACE_15. Sibling handlers use yet other spellings, such as COM1, COM_Local1, EthernetA, ENET1, ETHERNET_P1 and NONE. Some code already uses descriptive names such as E_COMM_INTERFACE_ETHERNET. Readers can't tell which port a numbered name means, and one interface may end up under several names. Every reference in the dialog handlers should use the single descriptive E_COMM_INTERFACE_* naming, with no change in behaviour.

This handler picks interfaces by opaque numbered members of eCommunicationInterfaceType. It calls Helper.GetIndexForInterface with INTERFACE_5 to find the stored Ethernet settings and with INTERFACE_1 to find the serial row. If the serial lookup returns -1, it falls back to index 0. The big switch over interfaceSetting sets each row's protocol: serial 1–3, Ethernet, the seven Ethernet protocol slots, and the two USB ports. The builtin check compares against INTERFACE_0. The COM3 clean-up and the Wi-Fi/USB split use FindIndex with INTERFACE_3, INTERFACE_15, INTERFACE_4 and INTERFACE_7. Sibling handlers name the same interfaces as COM1, COM_Local1, EthernetA, ENET1 and ETHERNET_P1. One handler already mixes NONE with E_COMM_INTERFACE_ETHERNET in a single condition. The real problem is several spellings for one concept.

The case bodies make the mapping clear, because each one casts item to a concrete CDC type:
- INTERFACE_1 to 3 go with Serial1/2/3InterfaceCDC, so they become E_COMM_INTERFACE_SERIAL_1 to 3.
- INTERFACE_4 goes with USBInterfaceCDC, so it becomes E_COMM_INTERFACE_USB.
- INTERFACE_7 goes with USB1InterfaceCDC, so it becomes E_COMM_INTERFACE_USB1.
- INTERFACE_5 goes with EthernetInterfaceCDC, so it becomes E_COMM_INTERFACE_ETHERNET.
- INTERFACE_8 to 14 go with EthernetProtocol1 to 7InterfaceCDC, so they become E_COMM_INTERFACE_ETHERNET_PROTOCOL1 to 7.
- INTERFACE_15 is the Wi-Fi lookup, so it becomes E_COMM_INTERFACE_WIFI.
- INTERFACE_0 is the builtin check, so it becomes E_COMM_INTERFACE_OI_LINK.

I map by the cast and the surrounding comment, not by guessing from the number. INTERFACE_6 is not referenced in this file, so I don't need to place it.

I'll rename every reference to the descriptive member rather than add a translation helper or keep both names as aliases. A helper would add indirection to every comparison. Keeping aliases would leave the confusion in place and lets the switch risk duplicate case labels if two spellings share a value. The descriptive members already exist, since E_COMM_INTERFACE_ETHERNET is already in use. I still need to confirm in the enum definition that each new name carries the same underlying value as the old one. Saved projects probably store these values, and GetIndexForInterface and FindIndex compare by value. If the values match, row lookup, the fallback to 0, the switch dispatch and SetProtocol calls all behave exactly as before.

Some details stay exactly as they are. The Ethernet lookup still requires the index to be not -1 and below the InterfaceBaseCDC count. The COM3 clean-up still acts only when iserial3 > 0. The Wi-Fi conversion still tests WifiIndex > 0. None of those conditions are part of this rename. The comment on the serial fallback still mentions INTERFACE_1, so I'll consider rewording it so it doesn't point at a name that no longer appears in the code.

Other places need the same treatment. The protocol-duplication checker switches on COM1/COM2/COM3/EthernetA/ENET1. The serial selection handler compares against COM_Local1 to 3. The Ethernet controls handler uses NONE, which becomes E_COMM_INTERFACE_INVALID, and ETHERNET_P1. After those, I should search the whole project for any remaining old spelling. If the old members are eventually dropped from the enum, the compiler will list every leftover.

A test should pin down:
- the Ethernet and serial 1 index lookups, including the fallback to 0 when serial 1 is absent;
- that each interface type reaches its own switch branch and receives the expected default protocol, with Ethernet always getting DEFAULT_0;
- that the builtin protocol mapping still fires for the OI link row;
- that COM3 is handled when IsCOM3Enable is false;
- that the Wi-Fi/USB split finds the right rows.

Loading an existing project file and checking the dialog state matches what it showed before is the clearest guard against a value mismatch.